Several support helpers still have opaque names: the CArray<UINT> SetSize and SetAtGrow pair, and the CWndToolTip constructor. There is also a pass-through wrapper around SignalToPercent. Callers such as UIntArrayAdd and UIntArrayCopy can't be read without looking these up. The helpers should have descriptive names, the redundant wrapper should go, and behaviour must stay unchanged.

Right now aauq forwards to ArraySetSize with an element size of 4, and aaur is the SetAtGrow for the same aym array. aajd zeroes the int at offset 132 of a CWndToolTip and returns it. abfz does nothing but return SignalToPercent(level). The comment already says what aauq and aaur are. I'll name them UIntArraySetSize, UIntArraySetAtGrow and ToolTipConstruct so they read like their neighbours, for example UIntArrayAdd and ToolTipsManagerDestroy. abfz has no logic of its own, so I'll delete it rather than rename it, and AvailNetGetSignalStrength will call SignalToPercent directly. The header comment lists "a join" among this file's members; I don't see one left here, so I'll drop that phrase.

These are pure renames, so I have to update every caller. That means UIntArrayAdd, UIntArrayCopy, the UINT array serialize path, the tooltip allocation in the manager code and the signal-strength getter. It's probably worth a project-wide search for any leftover old names. The build is the real check. Beyond that, a test could confirm that UIntArrayAdd still appends at the old count and returns that index, and that the signal strength matches SignalToPercent.